There is no health display while a run is in progress. Players cannot see how much health their car has left or how much a hit took off. Add a health bar to the in-game HUD. It should show current and maximum health as text. On damage, the bar should drop at once, and a lagging bar should follow it down so the size of the hit stays visible. The HUD pieces also need to start, come in and reset together with the run's start and return-to-lobby flow.

UIManager today only handles things like pausing time. Nothing there coordinates in-game HUD elements with the run lifecycle. A health bar needs to reset to maximum when a run starts, appear once the run is under way, and clean up when the player returns to the lobby. I don't want each HUD widget subscribing to EventManager on its own and duplicating the phase logic. Instead, UIManager keeps a dictionary keyed by InGameGUIType. Widgets register themselves with RegisterIngameGUI. UIManager subscribes in Start to EvntGameStartProcess and EvntGameReturnToLobbyProcess. On the Start phase of a run start it calls OnStartGame on each controller, and on any other phase it calls Enter. On return to lobby it calls OnEndGame only in the Start phase. Registering by type means a repeat registration replaces the earlier one rather than stacking.

The InGame Canvas is now built inactive and switched on after the managers, so its GUIs wake after EventManager exists. The health bar text formatting can probably reuse a shared StringBuilder on ResourceManager. A test should start a run and check that the text reads "max / max". It should then apply half damage and check that the current fill sits at about 0.5 while the lag fill is still 1. After enough frames, the lag fill should reach about 0.5.